Private string constants across the controllers are named in PascalCase (TargetsPath, VehiclesPath, UObjectsPath, BodyTrapSign), the same style as properties and fields. We want every constant in the codebase to follow one consistent UPPER_SNAKE_CASE convention, so constants are easy to tell apart at a glance.

In this Npc controller, the resource folder prefix is a private const called TargetsPath, holding "Targets/". It is joined to each configured path and passed to GOManager.LoadFromResources, together with gameObject. The value is correct; only the name breaks the convention we are adopting. Its PascalCase spelling makes it look like a property, and the other controllers do the same with VehiclesPath, UObjectsPath and BodyTrapSign. GOManager also exposes ZPerY in that style, and callers like FixZIndex will need to switch to Z_PER_Y.

I rename it to TARGETS_PATH and update its one use. The value "Targets/" and the call to LoadFromResources stay exactly as they are, so nothing changes at runtime. I could leave private constants alone and change only public ones, but that keeps the codebase mixed, so I rename all of them. Since the constant is private, nothing outside this class should reference it, and the compiler will catch any use I miss. The public rename of GOManager's constant is the one that touches other files, and the build will report them. There is no behaviour to test; a clean build and resources still loading are enough.